The gasha scene opens without any data ready. Its preload step only waits a single frame, so the scene has no gasha list, does not know which gashas allow a BOX reset, and has no title or background images loaded yet. Preload should fetch all of this and wait until it is ready, so the scene opens complete.

Right now `PreLoad` on `GashaSceneContext` yields null once and returns. That keeps it a valid coroutine, but the next scene opens one frame later with nothing prepared. The scene needs the gasha list from the server, the keys of gashas whose `box_reset_flg` equals 1, and the title and background images for every gasha. I call `WebAPI.Gen.GetGashaList` and wait on `isDone`. Then I build `resetKeys` with UniLinq, which needs its using added, and queue the images in an `AssetLoader` under the "Gasha/" path prefix. I wait on that loader in the same way.

Errors from the API or from the loader are rethrown rather than swallowed, so the scene transition fails visibly instead of opening half-built. `api`, `resetKeys` and `assets` have to exist as fields on the context, and the scene code probably needs updating to read from them. A test should check that the reset keys hold only the flagged entries and that each title and background image is requested once.